The AWICC tolerance service no longer builds against the shared validation and numeric helpers. The way validation errors are created has been renamed, and the parameters for building a ranged numeric have changed: the increment and decrement parameters have new names, and the editable flag is gone. The service still reports a missing or mismatched tolerance the same way, and still returns a zero value with the rounded step sizes when no tolerance value exists. It needs to follow the updated helper API so the project compiles again, without changing how it behaves.

The service reports problems in three places, and each goes through ValidationError.Create. The first is a standard tolerance name that appears in ToleranceValidationErrorList. The second is a range lookup that finds no tolerance. The third is a config lookup that returns null. The shared helper now calls this factory ValidationError.Error. It probably still takes the same three arguments: field name, message, and error code. I plan to keep those arguments exactly as they are so the messages don't change. That includes the "ToleranceNotFoundError" code and the "No tolerance exists for this device…" text. I'll still check the helper's signature to confirm the argument order is unchanged. I'm not going to add a local wrapper that keeps the old Create name. That would only hide the rename and leave two names for the same thing.

The rounding helper near the end handles a null value. It returns RangedNumeric.Create with a zero Numeric of precision 1 and borrows the step sizes from the rounded result. The named arguments incrementDelta and decrementDelta are now incrementDeltaStep and decrementDeltaStep. isEditable: true is no longer a parameter at all. Dropping it is a small behaviour risk. I need to check what RangedNumeric now does about editability by default. If it defaults to non-editable, the zero value could lock a field that users expected to edit. When value is not null, the rounded result is returned unchanged, so that path isn't affected.

Apart from those four calls, nothing in the service needs to change. The tolerance lookups and the error list stay as they are. A solution-wide search for other ValidationError.Create or incrementDelta: call sites is still worth doing. Tests should check three things. First, a config that isn't found produces an error with field "Tolerance", code "ToleranceNotFoundError", and the same message text. Second, a listed standard tolerance still maps to its specific error. Third, a null value yields zero with the rounded increment and decrement steps.